Several player behaviours misbehave in normal play. In the intro walk, the player does not head toward its start point when that point is off to the side. Pressing the use key with nothing nearby is not ignored. Holding "d" to strafe right kills the player. A pressure button placed under an offset parent sinks to the wrong height. The wrong help hint can appear. These should behave correctly, and the player tests should cover each case.

The walk-in coroutine in PlayerMovementMotor turns the transform toward playerInitPos with a Slerp, but it moves the controller along moveDirection, which has nothing to do with that rotation. The old test hid this because the start point sat straight ahead on z. I'll move along _transform.forward instead, so the body follows where it is turning. I'll also put the target at (2, 1, 3) and check that the player ends between 0.85 and 1 units from it after 3.5 seconds, not checking z alone.

Two input bugs sit in the update code. GetKeyDown("d") sets health to 0, and "d" is the keyboard key behind the Horizontal axis. I'll move that debug key to "l". Pressing "x" sends "Action" to actionObject even when nothing usable is near, where that reference is probably empty. I'll gate it on useButton.enabled rather than null-checking the object, so it matches when the on-screen use button shows. The test presses "x" with nothing near and holds "d" with the axis, then asserts health is still 100 and no "Exception" appears in the log.

MakeAction compares localPosition.y against yPosEnd but then computes the new y from world position, so under a parent offset the stop check and the movement disagree. I'll compare world position. The button test will put "knopka" under a "Buttons" parent at y = -1 to cover this. Separately, the trigger code sets pickedQar to string.Empty but its hint branches test against null, so the hint choice is off. I'll compare with string.Empty there.